Running the app with --purge-dns exits with an exception from the framework's main loop instead of a clean exit code 0. This happens both when the purge finishes and when it is refused because the app is already running. The mode is meant for scripts and for the command line, so it should print its message and exit cleanly in both cases.

In purge mode the App code runs inside the framework's start-up, probably from the lifetime's initialization hook. It writes the outcome to the console and then calls desktop.Shutdown(0) directly. That shutdown comes before the desktop lifetime has entered its main loop, so when the loop starts it finds the lifetime already shutting down and throws. Both exits do this: the early refusal when rules may still be live, and the normal exit after DescribePurge. I will post the shutdown to Dispatcher.UIThread in both places. The loop then starts normally, runs the queued call and ends with code 0. The alternative of exiting the process outright would skip the framework's cleanup, so I won't use it.

The return after the refusal still matters. It keeps the purge from running in that branch, and nothing else runs after the shutdown is queued. A short comment explains why the call is posted. A test should run purge mode in both branches and assert exit code 0 with no unhandled exception. I need to check whether the headless harness can start the app in this mode.